Every enemy that drops diamonds on death (CaveWorm, IceWorm, LavaWorm, Sabretooth, PolarBear, Bat, CarnivorousPlant and others) still casts the result of ObjectCreator.Create with "as GameObject". The creator now hands back a GameObject directly, so these casts are redundant noise. They should go from every drop routine so call sites stay consistent and easier to read. Drop placement must not change.

In CaveWorm's death drop, each of the four diamonds comes from ObjectCreator.Create(diamond) with the result cast "as GameObject" before assignment to dia. The code then offsets the diamond from the worm: three at y+2 and x −0.5, 0 and +0.5, and one at x and y+2.5. The same pattern runs through IceWorm, LavaWorm, Sabretooth and PolarBear. Bat and CarnivorousPlant use a go variable with new Vector3 assignments but make the same cast. The cast was probably needed when Create returned a plain Object. Since dropping it must still compile, Create presumably returns GameObject now. That is worth confirming in ObjectCreator before relying on it.

I drop the "as" at each call and leave the positioning untouched. I don't fold the repeated blocks into a helper, because the goal here is only to remove the redundant cast. A side benefit is that a failed "as" would have yielded null silently, while a typed return surfaces problems at compile time. Other enemy scripts probably still have the cast, so I'll search for every "as GameObject" on Create. A quick play check should confirm that four diamonds still appear at the same offsets.